View sizing code across the UI uses bare magic numbers, -1 and -2, for Width and Height to mean "fill parent" and "wrap content". This is hard to read and easy to get wrong. These sizes should be expressed with the named AutoSize constants so layouts read clearly.

In TrackInspectorView the tri-state indicator sets both Width and Height to -2. The position text sets Width to -1 and Height to -2. Readers have to know that -1 means fill the parent and -2 means wrap content. Nothing at the call site says so, and a stray sign or digit would quietly change the layout. The GuiKit layer exposes AutoSize.FillParent and AutoSize.WrapContent. I'll use those so each assignment states its intent. I'm keeping the behaviour the same: -1 becomes FillParent and -2 becomes WrapContent, and explicit sizes such as Width = 22 or Height = 48 stay numeric.

This is a sweep, not a local fix. The same replacement goes into the other views and option editors that assign these sentinels. That includes AutoSizedTextView, LinkPanel, OptionPicker, BoundTextFieldRow, MidiEventEditor2 and ChannelMaskPicker. Files without the using directive use the fully qualified Topten.GuiKit.AutoSize. I'm leaving the -2 passed to GridMetrics.Repeat in MidiMappingPanel alone, because that is a column spec and not a View size. Behaviour should not change, so a layout comparison before and after should show identical measured sizes.